The joint configuration job does not give a usable web panel result for some inputs. With 25 mm plates on both sides and only one beam loaded, the web panel check does not get a shear force it can use. It should report V_wp,Ed = 297864. The web panel only accepts the row forces of both connections when they balance the column shears to within 1 N. Right now the row forces stored for a load case's resistance point miss the applied normal force by a few N.

Right now the code builds the force dictionary for CCalcHelper_S_J_ResultPoint by copying lRd.F_springRd straight through, keyed by each spring's lever arm. For sagging it uses the reversed joint's springs. There are two problems with this. First, the result point counts compression as positive, and the raw spring forces have the other sign. Second, the forces belong to the iterated resistance point, not to the load ray. The iteration only reaches the ray to 0.001°. When the point is cut by column web shear, it also keeps the forces of the uncut point. So the forces are a few N off N_b_Ed·λ, and that is more than the web panel's 1 N balance allows.

I will negate the spring forces. Then I scale them so they sit on the load ray at the resistance. If |M_b_Ed| > 1, I scale so that the moment of the forces about the lever arms equals M_b_Ed·λ. Otherwise the load case is essentially pure axial, so I scale so that their sum equals N_b_Ed·λ. Scaling alone still leaves a small leftover in the normal force. I add that to the largest row force, which is the compression row carrying the most, so the change there is smallest in relative terms. An empty force array still gives an empty dictionary.

Loosening the web panel tolerance would hide real imbalances, so I won't do that. Tightening the angle iteration costs time and still would not fix the cut point carrying uncut forces. Nothing else should need to change. The stiffness point still uses 2/3 of lRd.M and -2/3 of lRd.N. A job test should cover 25 mm plates on both sides, one beam alone, and assert V_wp,Ed = 297864 in the output.